When a user's saved data is restored from the server and the stored puzzle time is an empty string, the local puzzle-time preference gets overwritten with that empty value. Restoring should keep the existing puzzle time unless the server actually holds a non-empty value. Otherwise puzzle timing state is lost or corrupted.

Right now, when EAUser restores values from the server's root dictionary, it checks only that the key SAVE_PUZZLE_TIME exists. If it does, it writes the value into PlayerPrefs under Config.SAVE_PUZZLE_TIME. An account that never recorded a puzzle time can still carry the key with an empty string. That empty string then replaces whatever valid local value is there, and code that later parses the puzzle time probably chokes on it or treats it as a reset. I'll keep the ContainsKey guard and also require that the string's Length is greater than 0 before I write it. That way a blank server value is ignored rather than copied over.

The neighbouring keys, such as the week raid ticket and attendance entries, are written without any guard at all. Only the puzzle time is optional, so I'm leaving those alone. One edge case still needs a look. The cast assumes the value is a string, and a null value would throw on Length, so it's probably worth checking how the server serialises a missing time.

A test should cover three cases. First, a restore with an empty SAVE_PUZZLE_TIME leaves the existing preference untouched. Second, a non-empty value is written through. Third, an absent key does nothing.